The constructor of ArkenIndexItem decides each item's content type by checking what kind of metadata it got, and every one of those checks first casts the metadata to object. The casts add noise and make a simple type dispatch harder to read. The dispatch should be written plainly, with exactly the same result: playlists, ambience presets, SFX palettes, songs and SFX, maps, tiles and note upgrades must all be classified as they are today.

Right now the constructor classifies meta with a chain of type tests. Playlist, ambience preset and SFX palette metas come first. Audio metas are then split into Song or SFX by whether the data path plus _directory starts with the pack's song path. Map metas come next, then tile metas, which get a type from their path, and last note-upgrade metas. Each test is written as "(object)meta is X". For reference types, an "is" test on the reference already checks the runtime type, so the upcast to object changes nothing. It only makes the checks look as if something unusual were going on. Since the code reads meta.Creator and meta.Pack directly, meta is probably declared as a shared base metadata type rather than a value type or generic parameter, but I should confirm that. If meta were an unconstrained generic or a struct, the cast could matter for compilation or boxing.

The plan is to drop the casts and keep the order of the branches as it is. Order matters if any of these meta classes derive from one another, for example if DrasavoAudioMeta were a base of the palette or playlist metas. I should check the class hierarchy rather than reorder anything. A pattern-matching switch on type would also work, but that is a larger rewrite. Removing the casts keeps the change small and easy to review. Nothing else needs to change. A test should build one item per meta kind, including audio inside and outside the song path and a tile outside all three paths, and assert that each gets the same ContentType as before.